The Windows service name "GarviVexPrinterAgent" is hard-coded as a literal in several places: the host registration, the caller check for the raw and label helper modes, and the ACLs for the data folder and the registry key. These copies can drift apart. If one of them is changed without the others, the service-SID checks and permissions stop matching the real service. The name should be defined in one place.

Right now the top-level program does two things with the literal "GarviVexPrinterAgent". It passes it to AddWindowsService. For the --service-raw and --service-label modes, it translates it through NTAccount("NT SERVICE", …) into a SecurityIdentifier, and a caller whose token groups lack that SID gets exit code 5. In MachineStore the same name goes into the full-control entries on the Root directory ACL and on the Software\GarviVex\PrinterAgent registry key. All of these must name the same account, or the agent loses access to its own data.

MachineStore already owns the service's ACL setup, so I'm putting a ServiceName constant there and referencing it from the program and from MachineStore's own ACL code. That works better than a separate constants class.

While I'm at it, the cast to SecurityIdentifier? in the caller check is unnecessary. Translate returns an IdentityReference, and Groups.Contains compares that directly, so I'm dropping the cast.

Other places that hard-code the name probably need a look too, such as the --setup installer path in ServiceClient. A test should check that ServiceName equals the installed service name, so the SID derived from it matches.